Choosing an avatar frame from the personal details screen does not take effect properly. After a player who holds a frame (for example, one from the VIP 5 gift bag) picks it and confirms, the client's cached profile does not end up with that frame. The chosen frame should become the profile's current frame, both in the server-side profile and on the lobby's avatar border, and the gate session should stay connected.

When the client handles a modify-info reply, it calls `UserInfoComponent.Instance.RefreshUserInfo` with `Value2` only for `EUpdateInfoType.Password`. Every other type, head frame included, refreshes the cache from `Value`. A head frame change probably carries the chosen frame in `Value2`, the same way a password does, so the cache picks up the wrong number and `Info.HeadFrame` never becomes the frame the player selected. The smallest fix is to treat `HeadFrame` like `Password` in that branch, and to update the comment to match. Adding a separate branch for it would duplicate the same call. I still need to check the server-side handler to confirm which field it fills for this type.

The test should go through the real UI path. It grants frame 1 by setting bit 1 in `TotalHeadFrame` on both the server profile and the client `Info`. Then it opens the personal details screen, opens the icon selector, picks frame 1 in the frame list and confirms. It should wait until `Info.HeadFrame` is 1, then assert that the server profile also holds 1, that the LobbyTop `iconKuang` loader's url matches `PlayerHelper.GetIconKuang` for the player type and frame 1, and that the gate session is still connected. The social tests share this account, so a finally block has to reset both `HeadFrame` and `TotalHeadFrame` to 0 and close all windows.